Ribbon layout items don't agree on what to call their two most basic layout values. Some code reads an item's on-screen rectangle as `Bounds` and some as `Rectangle`, even on the same item type. The measured width is a separate `fullItemWidth` field. Because of this, layout, painting, hit-testing and popup-positioning code in different files reaches the same state under different names, which makes it hard to follow and easy to get wrong. Every item should expose its rectangle and its width through one consistent member each. Layout, painting and mouse behaviour must stay exactly as they are.

This panel class measures its child items and then lays them out. When `panelType` is `ControlBoxPanelType.Bottom`, it sums each item's `fullItemWidth` plus 6 pixels of spacing. Otherwise it keeps the largest `fullItemWidth`, and the result is stored back into its own `fullItemWidth`. `ComputeLayout` sets `this.Bounds` to the given rectangle and then places the items in one of two ways. The first stacks them vertically and calls `InitPanelLayoutItems` on any `JNSCT` item whose bounds run past the panel's top or bottom. The second walks right to left from `Bounds.Right + 2`, subtracting each item's width and then 6 more. Hit-testing uses `item.Bounds.Contains(x, y)`, and painting intersects `item.Bounds` with the clip rectangle.

The trouble is naming, not logic. Elsewhere the same `JNSW` item state is read as `item.Rectangle` and `dialogBox.Rectangle`, while this file and the toolbar-style buttons use `Bounds`. Width sits in yet another field. I am moving every reader and writer onto one rectangle member and one width member on the shared item base. I'm choosing a straight rename over keeping `Bounds` or `Rectangle` as alias properties that forward to the new member. Aliases would leave the same two-name confusion in place, and a property wrapping a `Rectangle` struct hides in-place mutation.

That mutation case is the edge I need to watch. The group code calls `Offset(-1, 3)` directly on the dialog box's rectangle for the Office 2010 style. That only works if the member is a field, or the struct is otherwise mutated in place. So the renamed rectangle member probably has to stay a field, and I should confirm that before relying on it. The width member is assigned here, in `CalculateFullItemWidth` overrides and in the small-button code before `SetLayoutItemWidth`, so it has to stay writable from derived classes. Every other item class and designer path that touches the old names also needs updating, including the designer code that builds a `Bounds` from `firstcommand.Rectangle`. The compiler should catch all of them.

A test should pin down behaviour as unchanged. For both panel types, it should check the computed panel width (summed with spacing versus maximum), each item's rectangle after layout, and the right-to-left positions. It should also check that hit-testing returns the same item for a given point and that the out-of-range check still triggers `InitPanelLayoutItems`. Finally, it should confirm that the dialog button's offset still takes effect in the Office 2010 visual style.